When an administrator runs a scheduled report on demand and the mail server cannot be reached, the page still says "The schedule has run.", so the admin thinks the mail went out. The page should report the failure instead. A test should cover this.

Today the report schedule test enrolls users, runs the schedule, checks that each recipient gets a mail with EnrolledUsers.csv attached, and then deletes the row. It never covers a failed send. The run-now action probably reports success whatever the send outcome was, so the result label reads "The schedule has run." even when delivery failed. The page-side fix still needs a look. Most likely the code that reports the run needs to pass the failure into _lblResult in place of the fixed success text.

For the test, I point the service at an unused port from ServiceProcess.FreePort() through UseMailServer, which is simpler than stopping the sink. Then I submit the row's image-button coordinates (the .x and .y fields). I assert that _lblResult starts with "Failed." and does not contain the success text. A finally block points the service back at sink.Port, so the delete step and later tests still have a working mail server.